Parameter conditions give wrong results for some perfectly ordinary values. A LONG parameter only works between 0 and 255: anything larger, such as a count of 300, makes the condition quietly evaluate to false. A DOUBLE parameter's actual value and constant are always read with a dot as the decimal separator, but lower/upper limits and global variable values follow the machine's regional settings. On a machine using a comma, a limit like "1.5" is misread or rejected. LONG values should cover their full range, and all numeric inputs to a DOUBLE comparison should be read the same way on any machine.

Today the DOUBLE branch reads the parameter's actual value and the constant with double.Parse under CultureInfo.InvariantCulture, but the lower and upper limits go through double.TryParse(limitValue, out dParamValue). That overload uses the current culture. The global-variable path is similar: strGVValue is parsed with double.TryParse under the current culture as well. So on a machine whose culture uses a comma as the decimal separator, the two sides of one comparison are read by different rules. A limit of "1.5" either fails to parse and drops us into the text comparison, or comes back as the wrong number. The LONG branch has a separate problem. It is handled with byte.Parse and byte.TryParse in the main parameter switch, and with byte.Parse in the global-variable section. Any value outside 0 to 255 throws, the exception is caught, and the condition is reported as false with no hint of why.

For the culture problem I will pass the invariant culture explicitly to the limit parse and to the global-variable parse. I considered switching the actual value over to the current culture instead. That would break the documented "1.5 always uses a dot" rule that the constant already depends on, so I rejected it. I will give both calls NumberStyles.Float | NumberStyles.AllowThousands. As far as I know, that is the style double.Parse uses by default when it is given a format provider, so limits, global variables and the actual value then accept the same input shapes. One consequence is that a comma now counts as a group separator in those inputs, not as a decimal point. The comments that currently describe the culture mismatch need rewriting to match.

For LONG, the fix is to use long everywhere the type is parsed: the actual value, the constant, the limits, and the bPVal value in the global-variable section. The local variables keep their b-prefixed names. That is a little odd, but renaming them would add churn without changing behaviour. A value that still does not parse keeps throwing and still ends up as false, which is what the comments will say. The comparisons that follow should work unchanged on long, but I will check each use of bParamValue and bParamRealValue in case a byte-specific cast is hiding somewhere.

The test should use a LONG parameter with value "300" and a GreaterThan condition against the constant "256", and expect true. Before the fix, both sides overflow a byte, so this returns false. A second useful check would run a DOUBLE limit such as "1.5" under a comma-decimal culture and confirm it compares numerically instead of falling back to text.